The daily report mail lists each cash closing of the period by machine, batch and time, but it does not carry the closing reports themselves. Whoever reads the mail cannot see what each closing contained. Each closing's report should go along with the mail as an attachment.

Today PrintEODReport in clsAxis does everything in one sub. It finds the machine and the batch range, queries the sales, builds the lines (header, payment types, cash total, items sold, footer) into a list, and hands that list straight to clsPrintShare.PrintLines. No other code can get the report text without printing it. The mailer in clsEmailSmtp needs that text for every closing so it can write each one to a temp file, named after the batch, and attach it.

I'll split the sub so that a function returns the list of lines and PrintEODReport just prints what it returns. That way the printed report and the mailed report can't drift apart. The other choice would be a copy of the query logic next to the mailer, and that copy would go stale. The new function takes no form, so it can run in the mail path. The mailer passes bEOD as False to get a closing report for a batch. It also passes gnBchid. It still needs a look whether that matches the branch the closings rows belong to. The cashier-machine lookup inside the function may also behave differently when a service calls it. The daily-mail test now inserts chrtrnUserName, probably because the report reads it. A test should end the day, find the mailed .eml, decode the attachment named Closing_1.txt, and check that it has CLOSING REPORT and the item line with its amount. The printed END OF DAY report should still come out, with its payment-type line.